The call-record views in this schema file, CallRecordLastCall and PortalCallReport, declare that they implement the data-definition interface, but only their meta properties are reachable through it. Code that works against that interface alone, without knowing whether it holds a table or a view, cannot get a view's field collection or its name. These views should answer both through the data-definition interface exactly as they do through the database-view interface, returning the same cached fields and the same view name. The other schema views need to line up the same way.

Both classes in this file say Implements IClsDatabaseView, IClsDataDefinition. Today only GetMetaProperties is tied to IClsDataDefinition, and it returns a MetaSchemaProperties whose ActionClass holds "ActiveCalls". ViewFields and ViewName are bound only to IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. The interface probably now expects a field collection (DataFields) and a table-or-view name (TableOrViewName). Other schema classes are getting the same treatment, and a couple of them currently bind ViewFields to IClsDataDefinition.ViewFields. So until these two classes map the new members, they probably don't satisfy the interface they claim.

I could add separate DataFields and TableOrViewName members that forward to the existing ones. VB lets one member implement several interface members through a comma-separated Implements clause, though, and that is simpler. ViewFields can implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can implement both TableOrViewName and ViewName. Then each value has exactly one getter, and nothing can drift between the two paths. Since the class already names IClsDataDefinition unqualified in its Implements line, I'll also drop the Unique.Utilities prefix on the GetMetaProperties clause so the three clauses read the same way.

The part that matters most is the cached collection. ViewFields builds m_DbFields on first use and then returns that same instance. Both interface paths go through one getter, so they must hand back the identical object, and building it through one path must not lead to a second build through the other. ViewName returns ViewNameShared, so both name paths agree by construction. The other schema classes being aligned in the same way still need a look to confirm they compile against the interface as it now stands.

A test should cast a CallRecordLastCall and a PortalCallReport to IClsDataDefinition and check three things. First, DataFields is the same reference as ViewFields obtained through IClsDatabaseView, whichever is read first. Second, TableOrViewName equals ViewNameShared and ViewName. Third, GetMetaProperties still reports "ActiveCalls" in ActionClass.